The Photoshop COM interop interfaces, starting with _EPSSaveOptions, use bare numeric literals such as 2 and 0x40 for the interface type and member flags. Readers must look up what these magic numbers mean. The attributes should state their meaning by name while keeping the COM behaviour exactly the same.

Right now _EPSSaveOptions is declared with InterfaceType(2), and its let_ObjectValue setter carries TypeLibFunc(0x40). The summary comment already explains that InterfaceType 2 routes every call through IDispatch by DispId, but the attribute itself shows only a number. Both attributes have constructor overloads that take enums: ComInterfaceType.InterfaceIsIDispatch has value 2, and TypeLibFuncFlags.FHidden has value 0x40. Switching to those names keeps the same values, so dispatch by DispId(0), the Guid and the hidden default member all behave as they do now. I leave TypeLibType(0x1010) as a number for now. It is a combination of flags, not a single one, and spelling it out is a separate choice.

The same substitution applies to the sibling wrappers: _RGBColor, _HSBColor, _NoColor, _GrayColor, _DICOMOpenOptions, _EPSOpenOptions, _SubPathInfo, _PNGSaveOptions, _PathPointInfo and probably others, so the whole namespace stays consistent. A useful test uses reflection to check that InterfaceTypeAttribute.Value is InterfaceIsIDispatch and that the TypeLibFunc value is FHidden. A cast from a live Photoshop object should also still resolve as before.